The provider lookup methods for ProductCatalogDataProvider, PromoteDataProvider and SalesDataProvider name their cached or created result dataProvider2. That reads like a second configured provider instead of the live instance being returned, and it makes the cache-by-Name logic harder to follow. The variable should get a name that says what it holds. Behaviour must not change.

Each of these methods reads HiCache by dataProvider.Name and casts the entry to the concrete provider type. On null it builds a new one with DataProviders.Invoke, casts that, stores it with HiCache.Max under the same Name, and returns it. The parameter is called dataProvider and the result is called dataProvider2. A reader can easily take the result for another Provider configuration object and not the created data-provider instance. I want to rename it to instance. It is a local-only rename with no new helper and no change to the cache flow, so the existing comments about null results and shared-by-Name instances stay accurate.

I'll make the same rename in the ProductCatalog, Promote and Sales lookups so the three stay parallel. Nothing outside the method sees the local, so callers are unaffected. A test only needs to confirm that behaviour holds. A repeated call with the same Name returns the same cached object. A cast that yields null is still passed to HiCache.Max and returned.